Placeholder audio clips are made in many places, each one spelling out the sample count, two channels and the 44100 sample rate by hand. Assets.Sound_Clip is the one shared way to get a placeholder, but it only makes half-second clips and keeps them in a cache keyed by name alone. So music, the hack sound, the door and the airplane engine cannot use it. I want one way to get a silent, named placeholder clip of any length. The audio format should be set in one place, and callers should stop repeating it.

Right now Create builds the menu music, the victory and defeat clips, the three level tracks and the hack clip with direct AudioClip.Create calls. Each call but the hack clip's multiplies a length constant by 44100 and passes 2 channels and 44100 again. Sound_Clip does the same thing for unit and effect sounds, but always with m_Sound_Length. It keeps the result in s_Sound_Clips and recreates a clip only when the name is missing or the stored clip has become null. The door prefab and the airplane engine in Unit_Prefabs have their own copies of that boilerplate with literal sample counts, 44100 and 3 * 44100.

The plan is to let Sound_Clip take a length that defaults to m_Sound_Length. Existing one-argument callers then keep getting half-second clips, and every other site can pass its own length: 1f for the hack and the door, 3f for the engine, and the music constants for the rest. Once length is a parameter, the name-keyed cache is a problem. A second request for an existing name with a different length would quietly return the old clip at the wrong length. I could key the cache on name and length together, but these are silent placeholders and AudioClip.Create is cheap. The existing null check also suggests the cache already needed care when clips were destroyed. So I drop the dictionary and create a fresh clip on every call. I also update the summary of m_Sound_Length to say it is the default for unit and effect sounds only.

Dropping the cache has a cost. Two calls with the same name now return different objects. Anything that compared placeholder clips by reference, or that counted on a shared instance, probably needs a look; comparing by name still works. The sample count is still (int)(length * 44100), so lengths that do not give a whole number of samples are truncated exactly as before. A zero or negative length would give an invalid sample count. All callers pass positive constants, so I am not adding a guard. Once Sound_Clip takes a length, the callers in Unit_Prefabs should go through Assets.Sound_Clip.

A test should pin down that each placeholder keeps its name, runs two channels at 44100, and has the expected sample count. That means the music lengths from their constants, one second for the hack and door clips, three seconds for the airplane engine, and m_Sound_Length when no length is given. The existing sound tests should still pass, including the soldier and dog scenario.